New players below rank 1000 get a broken rank reward after a game: the extra rank boost comes out as a garbage value instead of a sensible bonus. Low-rank players should get the same triple boost as players ranked 1000–1999.

The extra rank boost is health times collected gems times a multiplier. The multiplier is Mathf.Floor(3 / Mathf.Floor(AccountInfo.rankRaw / 1000)) whenever that floored thousands value is below 3, and 1 otherwise. For any rankRaw under 1000 the denominator is 0, so the float division gives infinity. Casting that to int has no meaningful result, and probably ends up as a huge negative number. The later check only catches values above 100000, so a bad negative value gets through and hits the newest players hardest.

I'll clamp the denominator with Mathf.Max(1, …). That leaves the 1000–1999 (×3), 2000–2999 (×1) and 3000+ (×1) tiers as they are, and gives ranks 0–999 the ×3 boost. That seems the intended reward for beginners, and it keeps the expression in one place rather than adding a separate zero branch. A test should pin down rankRaw 0, 999, 1000, 2500 and 3000, giving multipliers 3, 3, 3, 1 and 1, and no negative boost.